Device IDs and table sizes are written as bare numbers throughout the codebase. There is 100 and 200 for the Pro devices, 50 and 150 for the Plus devices, -1 for "no device", and 10 and 11 for the map and table sizes. This makes the code hard to read, and it is easy to get wrong when a new device or size is added. I want every one of these values to come from one named, shared place, so that each check reads clearly. Behaviour must not change.

In this Settings class the reset-default arrays _HOLD_TIMES, _DECAY_TIMES, _CRANK_PULSES and _CRANK_HOLD_PULSES are each declared as new int[10]. That 10 is the startup temperature axis, and StartupMap uses that same axis for its Y size and its crank pulse map. ParseSensorFilename falls back to defaults when tuneDeviceId is 100 or 200, because those devices report bad data. Nothing says what those numbers mean. The same magic values show up in TuneFileHandler's supported-device list and its device-mismatch checks, in Form1's FuelMap and CompMap construction, in the DataChannel device lists, and in the settings dialog's -1 check.

I'm putting size constants on Settings: SIZE_STARTUP_TEMP, SIZE_STARTUP_ECONT, SIZE_MAP_LOAD, SIZE_MAP_RPM, SIZE_COMP_SCALE, SIZE_COMP_ETHANOL_SCALE, NUM_ANALOG_INPUTS, and a Default_DeviceId for -1. The device IDs go on the alleTix type as EFLEXPLUS_GEN1, EFLEXPRO_GEN1, EFLEXMOTO_PLUS_GEN1 and EFLEXMOTO_PRO_GEN1. The default arrays are sized with SIZE_STARTUP_TEMP, so the array length and StartupMap's _mapSizeY can't drift apart. The sensor-default check names the two Pro Gen1 devices. SIZE_STARTUP_TEMP has to be a const, not a static readonly field, because the array creation expressions have explicit initializers and need a compile-time length. I could have used an enum for the device IDs, but the IDs are compared straight against the int DeviceId and stored in int[] lists, so int constants avoid casts everywhere.

The values must stay exactly the same: 10, 6, 11, 2, -1, 50, 100, 150, 200. This only works as pure renaming if they do. The four default arrays still have ten initializer entries, so SIZE_STARTUP_TEMP has to be 10 or the build fails. Tests should confirm that ParseSensorFilename still applies defaults for 100 and 200 and for no other IDs, that the default arrays keep length 10, and that the tune-file device mismatch logic behaves as before. I still need to check whether other files use hardcoded IDs or sizes that should be converted too.